The value display grid for calibration characteristics stops building after the model layer's API was reworked. The CURVE and MAP branches still look up axis descriptions through the old accessor on the characteristic, so this GUI code no longer matches the model it depends on. The grid should again show curve and map axis points with the right verbal conversion and number format for the X axis, and for maps the Y axis as well. Users need to view and edit these tables. The code should keep its current behaviour and simply follow the renamed model API.

For CURVE and MAP characteristics, the grid setup asks the characteristic for the axis description at index 0, and for maps also at index 1. From each it takes two things. The first is RefCompuMethod, cast to A2LCompuMethodVerbal. The second is the Format string. The actual axis point values come separately from ValueWP.getAxisPtsX and getAxisPtsY in physical format. The model now exposes the axis description lookup under the name getA2LAxisDescription, so each of these calls has to switch to that name. Other GUI files in the same rework follow similar renames, such as getTypeName, the Telnet remote shell type, the DLP device type, and reaching ExpandedFilesPath through the IBox interface. That makes this look like a consistent API migration and not a behaviour change.

I'm keeping the change to a straight rename at each call site and not adding a local helper or wrapper. A wrapper would hide the mismatch without adding value, and the surrounding logic already relies on the indices 0 for X and 1 for Y. The "as A2LCompuMethodVerbal" cast still gives null for non-verbal conversions, and the code that follows presumably branches on that. That only holds if the renamed method returns the same kind of object with RefCompuMethod and Format members, which I still need to confirm in the model. I also need to check whether other GUI files still call the old getAxisDescription name, because any leftover caller will fail to compile.

A test should load a curve and a map, one with a verbal axis conversion and one without. It should check that the column count equals the X axis length and that the header text uses the axis format or verbal text. For maps, it should also check that each grid row matches one Y axis point.